The scope rights that control who may see parts of the log are named differently in every log view. One grid checks ViewLogActionDateTime for the time, another checks LogDataTime, and a third checks ViewColumnLogActionTop. The same kind of split exists for the action, duration, user and PK number columns, and outside the log for the finance and evaluation counter checks. Administrators cannot tell which right controls which column. I want each log field to be governed by one clearly named view right, so that granting or withholding it behaves the same in every log view.

In this grid's cell formatting, each sensitive column asks ModulLog.HasAnyRight for a right and reacts to the result. The date/time cell checks ViewLogActionDateTime. The action cell swaps in the DisplayLocked or Dataprotection action code. The crash and mic level cells and the CS3 repeating-durations branch check ViewLogActionAction. The ordinary duration cell checks ViewLogActionDurationNotCrash. The user and PK number cells check ViewLogActionUserID and ViewLogActionPkNumber, and show GuidLockedIcon only on NoSwRight. The other log views check LogDataTime, LogAction, LogDuration and ViewColumnLogActionTop/Bottom for what is plainly the same data. Whether those older names resolve to the same underlying rights still needs a look. In either case, the naming gives an administrator no way to see that they belong together.

The fix is to settle on one name per log field, expressed as a "view" right: LogTimeView, LogActionView, LogDurationView, LogUserView and LogPKView. In this file each call then refers to the field it protects. The time cell uses LogTimeView. Action, levels and the CS3 repeating durations use LogActionView. The normal duration uses LogDurationView. User and PK use their own rights. The other views move to the same names, including the state-bar columns that currently check ViewColumnLogActionBottom. The same clean-up applies outside the log: Finance becomes InvoiceView and ReadEvaluationsCounterStanding becomes BtrView.

I could keep the old enum members as obsolete aliases of the new ones so nothing breaks at once. I prefer renaming outright. Removing the old members makes the compiler point at every remaining use, and aliases would preserve exactly the ambiguity this is meant to end. The cost is that the ScopeRightNames definition, any place that persists or displays right names (translations, right-editing UI, stored assignments) and other callers must change together. I still need to check each of these, especially whether rights are stored by name or by numeric value. If they are stored by name, existing user assignments probably need a migration.

Behaviour in this file must otherwise stay the same; only the identifiers change. The CS3 repeating crash and offset durations deliberately follow the action right rather than the duration right, and still append " ms". Level cells still compare against HasSwRight. The user and PK cells still react only to NoSwRight and leave data-protection hiding to the column's LogProhibition. I am not folding any of these comparisons into the rename, so that the change stays reviewable as a pure renaming.

Edge cases are mostly about mapping. The new LogTimeView replaces both the DateTime right here and the ViewColumnLogActionTop branch in the scope-right switch elsewhere. If those were separate rights before, users who held only one of them will now see either more or less after migration. Likewise ViewColumnLogActionBottom merging into LogActionView couples the state bars to the action column. I need to confirm this grouping with whoever owns the rights model before merging.

A test should pin down, per field, that a user lacking the new right gets the same result as before. For LogTimeView and LogDurationView that is the DisplayLocked text. For LogActionView it is the DisplayLocked action code and empty level and CS3-duration cells. For LogUserView and LogPKView it is the locked icon. A user holding the right should see the real values. A separate check should confirm that existing stored assignments map onto the new names.